BoundsValidator calls a method named `wc()` on its element collection, and that name says nothing about what the method returns. The element-list accessor should have a readable name so the width and height checks read clearly, matching the meaningful names used elsewhere in the designer.

Right now `IsValidWidth` and `IsValidHeight` first check that the proposed size lies between 100 and 3000 inclusive. They then loop over `elements.wc()` and reject the size if any element's `ExternalRect` runs past it. `wc()` is an unclear name. The same accessor is used elsewhere, for example `state.awd().wc()` in the user-control reference updater. So I'm renaming the collection's method to `GetElements()` and updating every caller in the same pass, not adding an alias next to the old name. An alias would leave two names for one thing.

The behaviour of these two methods stays exactly as it is: the same bounds, the same `ExternalRect` comparison and the same early return. Because it's a rename, the compiler will catch any call site I miss. I still need to check any reflection-based or string-based lookups. A useful test would confirm that an element extending past the proposed width or height still makes the check return false.